Nothing in the test suite covers morale in battle. We need a check that the lumberjack's chainsaw, which is meant to frighten his own side, really drops the morale of a redneck fighting near him. The visible signal is the driver's morale lesson, which should appear only once some fighter has low morale. Without this check, a regression in the morale system or in the saw's effect on teammates could ship unnoticed.

The existing human ability tests start a battle from a prepared save, drive it with scripted clicks and waits, and then assert on the log and on the output of `show`. I want one more in that style for morale, meaning MoraleV2Manager with battleparam_moraleOn. As I understand the units, the lumberjack's saw works as a debuffer aimed at teammates, a morale aura of -100 within his reach. A redneck starts at morale 50, so one who arrives near a working lumberjack should fall to low morale. The driver's morale lesson waits for exactly that condition, which makes its balloon text, "Killing zombies raises morale", a clean thing to observe.

The save claims units "1 25", selects h_naked and h_saw, marks the earlier tutorials as passed and gives mission 103 three stars. The intent is that the morale lesson is the next one due, though I should confirm that. The script enters the mission, hires the second button three times and takes a first `show`. Then it hires the first button, waits 8 and takes a second `show`. I split the output on "\nend\n". The balloon must be absent from the first snapshot and present under driverMenu(Clone) in the second.

That before-and-after pair matters. It proves the lesson is caused by the redneck arriving, not shown the moment the mission starts. I also assert that the h_saw bundle loaded, so the lumberjack was really present, and that the log has no exceptions. Which hire button maps to which unit is inferred from the selection order and still needs checking against a real run. The wait lengths may need tuning too.